The image overlay control, and a few neighbouring files in the viewer's IO and form-field-extra code, spell out types with fully qualified names: System.Drawing.Size, System.Drawing.Image, System.Windows.Forms.Cursor, PDFEditor.PDFViewer.FormFieldExtra.IHelperClient and so on. The namespaces are already imported, so the long forms only add noise. They make the drawing and rotation code harder to read, and they are inconsistent with the rest of each file. I want these references shortened to their simple names. Behaviour must not change, and every file must still compile to the same types.

ImageOverlay already brings PDFEditor.PDFViewer.FormFieldExtra into scope with a using directive, and it uses Color, Size, Rectangle, Graphics, Bitmap and PointF unqualified throughout. Even so, it spells out a number of names in full. The class declaration names IHelperClient with its whole namespace. The constructor calls new System.Drawing.Size, and OnPaint clears with System.Drawing.Color.White. DrawOnPage takes a System.Drawing.Rectangle. Its nested using blocks declare System.Drawing.Image locals. ScaleToFit and the RotateableImage variants take System.Drawing.Image parameters, as does RotateImage. RotateableImage_Waste calls CreateCenteredRectangle through the full FormFieldExtraPieces path. Mixed styles like this make the already dense stretch, pad, rotate and zoom pipeline harder to follow.

My plan is simply to drop the qualifiers wherever the short name already resolves to the same type. The file uses Size, Color and Rectangle unqualified elsewhere, so System.Drawing must already be imported. FormFieldExtraPieces lives in the imported FormFieldExtra namespace. I keep PDFEditor.PDFViewer.MainView.Zoomable as it is in the DrawOnPage signature. I can't be sure MainView is imported here, and shortening it would need a new using directive. That would widen the change beyond a pure tidy-up.

The one real risk is ambiguity. Image is the name most likely to clash. It could collide with System.Windows.Forms members or with something inside the PDFEditor.PDFViewer.ImageOverlay namespace itself. The class is named ImageOverlay, not Image, so that particular collision doesn't apply. Still, I should check that no type named Image exists in the enclosing namespaces or in any imported namespace. If one did, it would be bound in preference, or the name would be ambiguous. The same check applies to Control and Cursor in the helper file. There, System.Windows.Forms has to be imported for Cursor.Position and Cursor.Clip to resolve. Point, Size and Rectangle are used bare in those same files, so System.Drawing is already covered. If I find an ambiguity, the compiler will report it, or the namespace-local type will silently take over. In either case I'd keep the qualifier at that spot.

The same cleanup belongs in the sibling files. In the helper base class, IsCursorMoved and the mouse-up handler use System.Windows.Forms.Cursor, and the resize step builds a System.Drawing.Size. The IHelperClient interface declares its Control property with the full Forms name. The PDF read proxies return System.Drawing.Rectangle and pass out System.Drawing.Bitmap. The page-size property returns System.Drawing.Size. The reader interface's PageReadCompleted event names its argument type with the full PDFRead path. The form reader declares PDFEditor.PDFViewer.FormFields.IField everywhere and O2S.Components.PDF4NET.Forms.PDFFieldCollection once. The image overlay helper overrides PerformUseManipulation with a fully qualified MouseEventArgs. Each of those files needs the matching using directive present, either already or added, so the simple names bind.

Overload resolution won't shift, because the types are identical; only the spelling changes. The override of PerformUseManipulation must still match the base signature exactly. Since MouseEventArgs resolves to the same Forms type, it will.

There is no behaviour to test beyond compilation. A clean build with no new ambiguity errors or warnings is the main check. Beyond that, a quick run of the existing rendering and manipulation paths confirms nothing bound differently: drawing an image overlay at a non-zero angle and zoom, resizing through the helper, and loading a PDF with signature, watermark and text overlay fields.